When a slide or other animated view transition cannot run, because there is no previous content, the snapshot of the old view fails, or the slide throws, the app is supposed to fall back to an instant switch. Today that fallback is unreliable. In some paths the new view never appears. In others it appears but the back-navigation history and current room state are left stale. Navigation should always land on the requested view, with history and room state matching, even when the animation is skipped.

The slide method falls back to NavigateViews with animation off when prevContent or prevSnap is null, and again in its catch block. That fallback runs while the slide already holds the navigation block, which is probably released in the finally. NavigateViews presumably checks that block, so the re-entrant call likely gets rejected and nothing changes on screen. The other animated method has a different defect. When its snapshot fails, it sets host.Content and _currentViewFallback directly and returns. The comment admits this skips history and CurrentRoomState, so the back stack and room state drift out of sync with what is shown.

I will add one small private helper that performs the swap without any block check. It pushes the current state and the unwrapped previous UserControl onto _navigationStack when asked. It sets CurrentRoomState with _suppressRoomEvent raised, so the setter does not trigger another navigation. It detaches the new view from any old parent, assigns it to ViewContentControl.Content, and updates _currentViewFallback. Both fallbacks can use this helper. I am not loosening NavigateViews's guard, because that guard exists to stop overlapping navigations from outside.

In the slide's early exits I pass isForward && addToBackStack, so that a backward slide does not push onto the stack. In the catch block I pass false. The exception may come after the slide has already pushed history, and a second push would duplicate the entry, though I should confirm where that push happens. The other method passes addToBackStack through unchanged. The helper writes to ViewContentControl rather than host, so I need to check that host is the same control there. Tests should cover forcing a snapshot failure or an exception, then checking that the requested view is shown, that the stack has one entry for a forward navigation and none for a backward one, and that CurrentRoomState equals the target.